In the point-in-contour check, the raycast endpoint variable is called `rightPointCoords`, but it sits to the left of the contour's bounding box. The misleading name makes the ray-casting logic harder to follow and to check. Rename it so it matches its real position, with no change in behavior.

`IsPointInsideContour` builds a second point at the contour's bounding box left edge minus 1 and at the query point's Y. It then counts how many contour segments the ray from the query point to that point crosses, via `IsSegmentItersectsWithPointRaycast`. The point is clearly left of the whole contour, yet it is stored as `rightPointCoords`. Anyone reading the odd/even crossing logic would picture a ray going the wrong way. That confusion could lead to a wrong "fix" later.

I'm only renaming the local to `leftPointCoords` at its declaration and at its single use inside the loop. The coordinates, the loop, the skip condition and the counter all stay as they are. I'm not touching the misspelled helper name, because that would reach beyond this method. Behavior is unchanged, so existing tests for this method should pass as before. Nothing new needs to be pinned down.